The symmetric band matrix class is hard to read. Its constructors and cleanup code use meaningless temporary names such as num2 and num3, stack redundant casts and parentheses around every allocation, copy fields into throwaway locals, and wrap element accesses in needless brackets. The related complex matrix classes are being tidied the same way, and this class should match them. The wanted outcome is clearer, consistent allocation, copy and free code, with behaviour left exactly as it is: same buffer sizes, same zero-initialisation, same copying, same disposal. Any change in results or memory handling would be a regression.

Today the main constructor computes the band buffer length as (supernum + 1) * rownum into num3. It allocates that many doubles by shifting the uint cast of num3 left by 3, zeroes them in a loop whose index is declared outside the loop, and allocates ipiv as rownum ints with a shift of 2. The copy constructor reads orig.m_rownum and orig.m_ku into the locals rownum and ku, assigns them to fields, and builds num2 and a separate size variable. It then copies ap and ipiv element by element using forms like (ap)[i]. FreeBuffers and Dispose pass (void*) casts to NativeHeap.Free. None of this is wrong. It is only noisy.

I want to name the length count in both constructors, declare the loop index inside the for statement, and drop the extra parentheses and casts. In the copy constructor I can assign the fields straight from orig and then compute count from m_ku and m_rownum. Those fields already hold orig's values at that point, so the result is identical. I am keeping the explicit shifts rather than switching to sizeof. One other file uses sizeof(doublecomplex), but here a shift by 3 for double and by 2 for int is already plain, and keeping it means the byte counts cannot change.

There are a few precise points to watch. In (uint)count << 3 the cast binds tighter than the shift, so it equals the old ((uint)num3) << 3. Removing the (void*) casts relies on C#'s implicit conversion from any pointer type to void*, so the Free calls still resolve the same way. The copy constructor must still copy m_kl and m_isFactorized from orig, and Dispose must still null both pointers after freeing them. Clone loses only a stray space.

Because behaviour must not move, a test should pin down the following. It should build a matrix, set entries, clone it and check that every element and the factorized state match. It should then change the clone and check that the original stays unchanged, which shows the buffers really are separate. Disposing both objects should still work without errors.